On this desktop the help commands do not work as they should. Contents, Index and Search all hand the .chm file itself to xdg-open. Most desktops have no viewer for that format, and a link to a "file.chm::/topic.htm" topic opens the whole file rather than the topic asked for. The help is to ship as plain HTML pages next to the program. Each command should open the right page of that help in the user's browser: the contents page, the keyword page, or the named topic.

Right now HtmlHelpContents, HtmlHelpIndex and HtmlHelpSearch all call OpenHelp(path) the same way. OpenHelp turns backslashes into the platform separator and cuts off anything from "::" onward. It then checks that the .chm exists and runs xdg-open on it. The topic after "::" is thrown away, so asking for a topic is no different from asking for contents. The three commands do not differ at all, and everything depends on a CHM viewer being installed, which is rarely true.

My plan is to ship the help as a folder of HTML pages named after the .chm file, so "dir/name.chm" becomes "dir/name/". OpenHelp takes a default page: "index.htm" for contents and "keywords.htm" for both index and search, since a static folder has no search page of its own. When the path has a "::" suffix, I keep the text after it, trim the leading '/' and use it as the page in place of the default. The folder is built with Path.GetDirectoryName and Path.GetFileNameWithoutExtension, so callers keep passing the same .chm paths they pass today. I prefer this to changing every caller to point at an HTML file, because the mapping stays in one place. I keep the File.Exists check but reword the message to "The help page is missing.", and xdg-open is still launched through Quote.

There are edge cases to watch. A topic that contains subfolders written with backslashes is already handled by the early separator replacement. A bare file name gives an empty directory, and Path.Combine accepts that. Someone also has to check that the build actually puts index.htm and keywords.htm into the help folder. A test should confirm that a "::/topic.htm" path resolves to dir/name/topic.htm, that the defaults resolve to the right pages, and that a missing page throws FileNotFoundException carrying the resolved page path.